The Java-to-Python converter covers only basic Map use: put, get and containsKey. Programs that call getOrDefault, or that loop over entrySet() with getKey()/getValue(), need idiomatic Python too. Arrays.sort should also convert the same way whether the input is a whole file that imports java.util.Arrays or a bare snippet without imports. Real Java programs use these forms constantly.

The map test in this test class exercises only put, get and containsKey, which become m["a"] = 1, m["a"] and "a" in m.keys(). I'm adding a getOrDefault call and an entrySet loop to that same snippet so the existing map setup is reused. The assertions I want are d = m.get("b", 0) for getOrDefault, and line = e[0] + "=" + str(e[1]) for the loop body. That means the entry variable is treated as a key/value pair indexed by position, and the Integer value is wrapped in str() in string concatenation. This only works if the loop turns into an iteration over the map's items, which I still need to confirm in the converter.

For Arrays, I suspect resolving the Arrays class depends on how the file's imports are handled. A full file with import java.util.Arrays and a bare snippet may take different paths. The new test converts both forms, one through ClassWith with the import and one as a plain snippet. It asserts that each contains a.sort(), so neither path falls back to emitting Arrays.sort literally.